The product structure tree code in Product.Gui still depends on the CAD-specific event broker strategies namespace. It also uses helper extensions to turn raw cache entry ids into typed product and view ids. This ties the GUI to leftovers from an older API. It should build against the current event broker and typed-id APIs, with unchanged tree behaviour.

Today the code that builds the product tree imports Eldeza.EventBroker.CadStrategies, alongside Eldeza.EventBroker.Strategies. When it creates a ProductStructureItem for a product or a view, it converts the entry id with productEntry.Id.AsProductId() and entry.Id.AsViewId(). I want this file to depend only on the general strategies namespace, so I drop the CadStrategies import here and in the sibling store files. If any strategy interface the file uses still lives only in CadStrategies, the file will not compile, so I need to check that before dropping the import. For the ids, I construct the typed ids directly with new ProductId(...) and new ViewId(...) instead of the extension calls. That makes the conversion explicit and keeps the file off those helpers. The new tests already build ids the same way, with new ProductId(product.Id). The loading placeholder stays as it is, taken from Resources.Strings.Loading.

In the same pass, the store base class now compares instance kinds against ProductInstanceKind.IfcModelAggregatingProduct instead of Model. The flag IsInstanceOfIfcModelAggregatingProduct then follows the renamed enum member. A test should pin down three things. First, the store builds a product's tree with its families and instances. Second, the aggregating-instance flag is set on the IFC model instance. Third, once the data cache drops a family, the tree loses that family node and raises ItemStoreChanged for that item.